The boulder-part pool tracks its next slot with a static counter called `_curBloodNum`, and the coin pool has a counter with the same name. That name looks copied from the blood pool and misleads anyone reading the code. Each pool's index should be named for what it actually pools, with no change in behaviour.

In `BoulderPartsPullScript`, the shot method loops from 0 to `count` inclusive. On each pass it increments the static `_curBloodNum` and moves that slot of `BoulderPartList` to `pos`. It then activates the slot, calls `Shot()`, and resets the counter to 0 once it equals `Count - 1`. The list holds `BloodScript` components. The counter name echoes the blood pool, so a reader could assume boulder parts and blood share one index. In fact each class has its own static field. `CoinPullScript` has the same problem, so I'm renaming there too, to `_curCoinNum`.

This is a pure rename to `_curPartNum`, and every use inside the method changes with it. The increment-before-use pattern stays as it is, so slot 0 is still skipped on the first pass, and so does the wrap at `Count - 1`. The `BoulderPart` field type is also unchanged. The field is private static, so nothing outside the class should refer to it, though a quick search for the old name is worthwhile. No behavioural test is needed beyond confirming the project compiles and parts still cycle through the pool as before.